The grid's right-click menu shows Copy, Cut and Paste only when the view is a BrarovoGridView. Banded views (BrarovoBandedGridView) never get these entries, even with ShowClipboardMenu on, so users cannot reach clipboard actions from the menu there. Banded grids should offer the same entries, each enabled according to that view's own allow settings.

Today the context-menu builder casts the view to BrarovoGridView and adds the three clipboard items only when that cast succeeds. Each item's Enabled flag is read from clipboardView.AllowCopy, AllowCut or AllowPaste. A BrarovoBandedGridView is a different type, so the cast yields null and the clipboard block is skipped. The items' click handlers already go through the shared Clipboard helper, so only the type check and the Enabled values need to change.

I'll also try a cast to BrarovoBandedGridView and enter the block when either cast succeeds. Each Enabled value will come from whichever view is non-null, preferring the plain grid view. That order keeps the block from dereferencing null. A shared interface exposing the Allow* properties would be neater, but it probably reaches into other types, so I'll keep the change local to this method. I still need to confirm that the banded view exposes AllowCopy, AllowCut and AllowPaste, and that the Clipboard helper can act on a banded view's selection. Tests should check both view types: the items appear and their enabled state matches the flags. For any other view type, or with ShowClipboardMenu off, no clipboard items should appear.